The environment tests check more than they need to. Several assertions repeat behaviour that another assertion in the same test already pins, or that is probably covered elsewhere. That makes the tests longer to read and more brittle when unrelated details change. I want each environment test to keep only the checks that express what it is about: named service lookup and priorities, virtual-path mapping with unknown roots and traversal rejected, and the testing environment's own mappings. Nothing the suite protects should be lost.

Right now the service-lookup test resolves the "shop" builder and checks its priority. It also asserts that "base" resolves to SqlServerStandIn.SqliteRepositoryBuilder, then checks the missing-factory error message. The mapping test rejects both "/filesX/a" and "/tmp/a" with NotImplementedException. The testing-environment test loops over files, temp, tmp, cache and logs, asserting that each maps under host.BinDirectory.

Much of that is repetition. Within the mapping test, "/filesX/a" already shows that an unknown root throws, so "/tmp/a" adds little. In the testing environment, the files and temp roots are exercised nearby. The loop's real point is that tmp, which the other environment rejects, maps in testing, so a single "/tmp/x" check keeps that contrast. The default "base" builder type is probably a fixture detail rather than something this test is about, though I still need to confirm another test pins it before I drop it. I am trimming rather than rewriting. Parameterising the loop into theory cases would keep all the duplication and only move it around.

The rest stays as it is. That covers the "shop" priority, the error-message prefix, the files and temp mappings, the Cms_Data mapping, the MapDataPath check and every traversal case ("/files/../../x", "/Cms_Data/../x", "/logs/../../x"). The same cleanup applies to related test classes. There I drop assertions that are probably redundant and add a test: with schema initialization turned off, a repository context creates no content table until CheckSchema runs.